Write operations sent to device address 0 (broadcast) always wait for a 6-byte reply, although a broadcast never gets one. Broadcast writes of single or multiple registers should finish without expecting a response. Separately, block record reads with few registers per record can pack too many records into one request; the number of records per request needs a further cap.

Each write path builds its frame and then calls WriteReadBytes with a fixed reply length of 6. Right after that, the code only checks the reply when iDeviceAddr > 0, so the code already treats address 0 as a case with no answer. But the read side still asks for 6 bytes, which probably means a wait or timeout on every broadcast. The fix is to pass iDeviceAddr > 0 ? 6 : 0 as the expected length. I will do that in all four places: the 6-byte single write, the two 7 + iDataSize multi-writes, and the 7 + iMaxSize one. That keeps the existing check as it is. I assume WriteReadBytes handles a read length of 0 by sending the frame and returning, but that still needs a look.

In the record loop, iStep is now limited only by iRecordCount and 250 / ((iRegistersPerRecord * 2) + 2). When records are small, this allows a large count. I will add an outer limit of 250 / 7, using integer division, so no request covers more records than that. My guess is that 7 reflects a per-record cost, but that is unclear. Tests should check two things: a broadcast write returns without waiting for any reply bytes, and a read of one-register records is split into steps no larger than 250 / 7.